Splitting tracks at outline changes treats each track's views as a straight line starting at view 0, but the views go round in a ring. A run of pieces that crosses the seam between the last view and view 0 is judged from the wrong starting point, and a mismatch between the last and first view is never checked at all. As a result, a complete ring whose only outline change sits at the seam stays one track. Splitting should follow the ring, so the result does not depend on where view 0 happens to fall.

Right now the loop over a track's `Pieces` walks v from 0 upward. It resets `previous` at each null and, at the first view whose `Outline.Align` cost against the previous outline exceeds `MaxAlignCost`, moves views v through the end into a new `PieceTrack`. The split track is appended to `tracks`, so the outer loop visits it later. Since the walk always begins at index 0, a run wrapping from the last view into view 0 is cut in two by the array boundary, and last-to-first alignment is never computed. The fix is to choose a natural starting view and walk modulo the length. For a track with gaps, that is the first non-null view whose predecessor, modularly, is null. For a full ring, it is the first view that fails to align with its predecessor, or 0 if none does. I put this in a small helper, `FirstView`.

Even after rotating the start, one case stays open: a full ring with exactly one change, located at the chosen start. Walking from there, every step aligns, yet the ring as a whole is inconsistent. So when no cut is found, the ring is full and has more than two pieces, I compare the last view in walk order to the start. If that wrap cost is too high, I cut the ring into two arcs. When start is not 0, the cut falls at the array seam, which is step `pieces.Length - start`, so the split track holds views 0 through start−1. When start is 0, the seam is the change itself, so I cut halfway round instead. The move into the new track then uses the same rotated indices, taking steps cut through the end.

Tests should cover a partial run wrapping across view 0 with a change in the middle. They should check a full ring whose single change sits at view 0, which should split in half, and one whose single change sits elsewhere. A consistent full ring should stay whole, and tracks of two or fewer pieces should skip the wrap check.